In the collaborative Bellatro settings screen, the logo is fragile. If the logo has been saved once, saving the settings a second time in the same session fails, because the logo's source stream is no longer usable. Picking a logo from disk also keeps the file open. On top of that, opening the screen when the stored settings come back with no value crashes while reading the logo id. The logo should be saveable any number of times. Choosing a file should not lock it, and a missing settings value should simply mean no logo.

On load, the code reads result.Value.LogoId without checking whether result.Value is null, so an empty result throws before the UI is built. The fix is to guard the null and fall through to the no-logo path, which leaves param.Id unset just as an empty LogoId already does. It is probably worth checking what the rest of that loading method does when result.Value is null.

The save path is the real problem. It passes Logo.StreamSource as InStream and wraps it in a using block. After the first send the source stream is disposed, so a second save has nothing left to seek or read. The displayed image survives only because it was decoded with OnLoad caching. The existing comment even admits the stream cannot be reused. I could rebuild Logo from bytes after each save, but it is simpler to leave the source alone. I'll rewind StreamSource, copy it into a fresh MemoryStream, rewind the copy, and dispose only the copy. The source stays seekable and ready for the next save. I'll update the comment to match.

When a logo is chosen, the code hands File.OpenRead(chemin) straight to CreationImageVisuelle. That FileStream becomes StreamSource and stays open for the life of the screen, which keeps a handle on the user's file. Reading the file fully into a MemoryStream releases the file at once and gives a seekable source that the copy-on-save relies on.

A test should save twice in a row and check that both calls to EnregistrerLogo receive the full logo bytes. It should also check that the chosen file can be deleted right after it is picked, and that loading with a null result.Value does not throw.